The test helpers cannot yet exercise the team-file flows: opening the last-used file from the chooser, keeping the recent-files list, and refusing files that are missing, invalid or for another sport. Some of these paths pop up message boxes that would block a test run. The sample team's folder also doubles as the shared data folder. Tests need a separate data folder and a way to capture and dismiss the messages.

Today NewFolder makes one temp folder and points COMMON_APP_PATH straight at it, so the sample team file and anything the program writes into its shared data folder end up together. The new team-file tests copy the sample into its directory under several names and check what happens, so anything the program puts in the shared folder would mix with them. I'll keep returning the temp folder but set COMMON_APP_PATH to an "app" subfolder inside it, create that, and update the module summary to match.

Refusing a missing, non-team or other-sport file shows a message box, which would hang the test. The program's message box form probably keeps its text in a private field named msgbox_text, so I'll add a Messages helper. It takes an action, starts a Timer on a 100 ms interval, and runs the action. On each tick it walks Application.OpenForms through a copied array, because closing a form changes that collection. For any form that has that field it records the text and closes the form, which should count as the default answer. It returns the texts in order so a test can assert both the results and the exact messages. This only works if the box is shown modally on the UI thread, so the timer can tick while it is open.